The pet skill effect tips window shows stale skills when it is reopened: it keeps displaying the previously cached current and next skill. Also, a pet one star below the maximum never shows its next skill. The tips should reflect the pet actually being viewed.

The curMagics getter caches curskill after the first lookup, and nextskill is cached the same way. Reset only calls CloseBak, so on the same instance InitData keeps returning the skills from the previous pet. The fix is to null out curskill, nextskill and nextUnlockStar in Reset, which runs when the window closes. I prefer that to dropping the caching, because the caching still helps within one open window.

The next-skill search starts at level = StarLevel + 1 and loops up to and including MaxStarLevel. The guard, though, is level < MaxStarLevel, so when StarLevel is MaxStarLevel - 1 the search never runs and the top star's skill is never offered. Changing the guard to <= matches the loop bound. I will also update the doc comments. A test should reopen the tips for a different pet and check that the new skills appear. It should also check that a pet at MaxStarLevel - 1 shows its next skill, and that a pet at MaxStarLevel shows none.